Data-access code across the project spells OLE DB types with the partial namespace, as in OleDb.OleDbConnection, OleDb.OleDbCommand and OleDb.OleDbParameter. This is verbose and inconsistent. We want the short type names used everywhere, with no change in behaviour, so the signatures read cleanly and uniformly.

In NAACCRDictionary, GetDictionary takes its connection as OleDb.OleDbConnection. LookupsHandler, DBProxy, the General module and OpenCaseFinding write their connections, commands, readers and parameter lists the same way. The types themselves are right. Only the spelling is noisy: every declaration repeats the partial namespace. I want GetDictionary's parameter to read simply OleDbConnection, and I'll make the same edit in the sibling files so the project stays consistent instead of leaving a mix of styles.

This is a rename-only edit, and it compiles only if the short names resolve. So I need to check that System.Data.OleDb is imported in each affected file or at project level. I also need to confirm that nothing else in the project defines a type called OleDbConnection, OleDbCommand, OleDbDataReader or OleDbParameter that could bind instead. Behaviour should not change at all. A build, plus a quick run of the dictionary load and the lookup queries, should confirm that the signatures and callers still line up.